Several controls on the camera form talk to the wrong camera settings. The two level sliders are read as levels and contrast when the camera opens, but moving them writes a dark offset and a high offset. The cooling box writes a work-temperature setting that it never reads. Red, green and blue balance, saturation, hue and light all write to settings other than the ones those sliders are named for. Each control should read and write the one camera setting it shows. Today, a value a user sets may not take effect, or may change something else.

The form works through SolroLin.TUCAM_Prop_SetValue and TUCAM_Capa_SetValue, and each handler passes a property or capability id. When the camera opens, the left level is read with TUIDP_LEVELS and the right level with TUIDP_CONTRAST. LevelLtrackBar_ValueChanged then writes TUIDP_DARKOFFSET and LevelRtrackBar_ValueChanged writes TUIDP_HIGHOFFSET. DefaultButton_Click takes the bar ranges from the dark and high offset attributes. The cooling box is enabled by reading TUIDC_ENABLE_TERMALCOOLING, but its change handler writes TUIDC_WORKTEMP with Curtempcombox.SelectedIndex. The colour sliders write TUIDP_BALANCERATIO on channels 1, 2 and 3. Saturation, hue and light write TUIDP_GLOBALSATURATION, TUIDP_GLOBALSHCTABLE and TUIDP_GLOBALLIGHT on channel 0. In every case the read and the write use different ids, or the id does not match what the control means, so the camera gets a value for a different setting.

The fix is to give each control one id that names what it shows, and to use that same id for reading, for writing and for the range lookup. The left level uses TUIDP_LFTLEVELS and the right level TUIDP_RGTLEVELS, in both value-changed handlers and in DefaultButton_Click. That way the bars are sized from the same property they write. Cooling uses TUIDC_FAN_GEAR on both the read and the write. The colour sliders use TUIDP_CHNLGAIN with channels 1, 2 and 3 for red, green and blue. Saturation, hue and light use TUIDP_SATURATION, TUIDP_HUE and TUIDP_LIGHT on channel 0. The open path moves with them: the flips go to TUIDC_HFLIP and TUIDC_VFLIP, and the CMS check goes to TUIDC_VIDEOIMGMODE. That file also needs the TUCAMAPI namespace imported, where these enums probably live.

One alternative would be to keep the old names and add aliases in the enums. That would keep the mismatch hidden, because a reader could not tell from a handler which setting it really touches. Another would be to translate ids inside the SolroLin wrapper, but the wrapper should pass ids through unchanged rather than guess what the form means. Naming the real setting at each call site keeps each handler honest on its own.

The behaviour around the calls stays the same. The left level is still sent as a double and the right level as an int. When nLeftLvl >= nRightLvl, the right bar is still raised to left plus one, and that raises its own handler to send the new right level. The first right-bar change after m_bRLvlRange is cleared is still skipped, so setting up the range from code sends nothing. The colour labels still show half the bar value with one decimal. Only on success do the text boxes update. The comments that say "dark offset" and "high offset" must now say left and right level, or they will mislead the next reader.

Some things still need a look. I should confirm that the new ids exist in the enum definitions I build against, and that the camera actually reports an attribute range for the left and right levels. If TUCAM_Prop_GetAttr fails, DefaultButton_Click leaves the bars as they were, which is acceptable. I should also check the other handlers in the form for old id names that these handlers do not cover.

Tests should drive the form the way a user does. For the levels, pushing the left bar above the right bar must lift the right bar to one more than the left. The value sent to the camera for each bar should be the same value that is read back with the same id when the camera next opens. For the colour sliders, each one should change only its own channel. Saturation, hue, light and cooling should each read back the value that was set.